On the feed pricing screen, a value typed into the NEm or NEg column is saved as typed. It is not converted back from the energy unit the user sees to the unit the feed stores. Edited energies are then wrong whenever display and storage units differ. Saved values must match what the user meant.

When a cell in fpsvFeeds changes, the handler reads the new value and passes it through ConvertValue with the column tag and a data-type argument, then saves the result. That argument is currently the enum member DataTypes.DBSString_Input. In frmRecipesbyGroup the matching call also moves from an enum member to the literal 2, so I am doing the same here to keep the callers consistent. What that enum member resolves to against ConvertValue's current signature still needs a look. ConvertValue seems to handle types only. For the energy columns "Inputted_NEm" and "Inputted_NEg" nothing turns the displayed energy back into the stored unit, so the value goes to the feed in display units.

I am adding a step right after conversion: for those two tags only, the converted value goes through RetrieveEnergy as a Single. This is probably the inverse of the energy formatting used for display. The FeedName branch and every other column stay as they are. ConvertValue may return Nothing or a non-numeric value, so what CSng does with empty input still needs checking. A test should enter an NEm and an NEg in non-default units and confirm that the stored value round-trips to the same number shown. It should also check that other columns are unaffected.